When one object hits a destructible object at several contact points in the same collision, that object's impulse is added once for each contact. The damage check then sees an inflated external impulse, and objects break too easily. Each colliding object should count only once per collision.

PerformCollisionCheck starts from the object's own Impulse and builds externalImpulse by looping over collision.contacts. For each contact whose collider has an IPhysics component, it adds that component's Impulse. A body resting flat against another, or two polygons touching along an edge, usually produces more than one ContactPoint2D for the same collider. So the same impulse is summed two or more times, and whatever threshold check follows later in the method sees a larger value than the physics justifies.

I'll keep a list of colliders already handled. I'll skip any contact whose cp.collider is already in the list, and record it otherwise. A list with Contains is enough because a collision has only a few contacts. A HashSet would also work, but it isn't needed at this size. The dedupe can run before the IPhysics check, so that colliders without IPhysics are also counted only once. That keeps the behaviour consistent.

List<T> needs System.Collections.Generic, which I still need to check is imported. A test should give a collider with IPhysics two contact points and check that its impulse is added once. It should also check that a second, separate collider still adds its impulse.